Two spy-mission tests in EventsTests start with the same four lines. Each opens the map with the bureau and works out which sightings slot holds mission101, by finding Kontagent id 1 in the spy info's mission list. Each then taps that slot's Try button and runs 300 frames. Because the setup is copied, a change to the popup hierarchy path or to how the slot is found has to be made in both places, and the two can drift apart. I want this shared "try mission101 as a spy mission" setup written in one place, and the tests should behave exactly as they do now.

Today SpyIsMarkedOnTheHudAndTheWonSpyMissionPaysTheReward and WonSpyMissionsResultShowsTheSpyMessageAndThePlansWon each repeat the same steps. They call OpenMapWithBureau to get the PopupSpySightings, look up IndexOf(1) in SpyMissionHelper.SpyInfo.ListAllMissionsKontagentIds and add one to get the slot number, and find "Offset/MissionsOffset/slot" + slot + "/TryButton". They send a SimulateTap to that UIButton and advance EngineLoop.Frames(300). Only after that do they move on to their own checks: finding the spy AI and the HUD marker in one test, and reading RewardCount and killing the mission's AIBehaviours in the other. The duplication is a copy-and-paste of a fragile hierarchy path and an off-by-one slot calculation.

I'll pull those four steps into a private static helper placed next to OpenMapWithBureau, since that is where the other popup-opening helpers live. It returns nothing, because neither test uses the popup after tapping. I thought about a more general helper that takes a Kontagent id as a parameter. Both callers only ever need mission101, though, and the test comments refer to mission101's two stages, so a single-purpose helper with a doc comment saying what it does keeps the tests readable without making up reuse that isn't needed. The slot calculation, the path and the frame count have to stay exactly as they are so the tests run the same.

There are no new edge cases. If id 1 were missing from the list, IndexOf would give -1 and the slot would be "slot0", which fails the Find, exactly as it does today. No new test is needed. The existing two Facts should still pass unchanged, and that is what pins down that the setup they share has not changed.